Every screenshot we take on Android creates a brand-new native MediaActionSound object just to play the shutter click. These objects pile up each time a screenshot is taken. The sound should keep playing as it does now, without allocating a new native player on every capture.

Right now PlayShutterSound constructs a fresh AndroidJavaObject wrapping android.media.MediaActionSound on every call. It then reads the static SHUTTER_CLICK and calls play. Nothing keeps the object, so each screenshot leaves a Java-side instance behind until the GC and JNI references catch up. MediaActionSound is meant to be created once and reused. Creating one per shot is wasteful and may also delay the click while its sounds load.

I'll hold the instance in a private field on uScriptAct_TakeScreenshot and create it lazily on the first call when the field is null, reusing it after that. Lazy creation keeps Init free of Android-only work. It also avoids building the object when no screenshot is taken. Nothing releases the instance here, and whether it should be released or disposed when this component goes away still needs a look. A test should check that repeated PlayShutterSound calls construct MediaActionSound only once and still play SHUTTER_CLICK each time.